Downloading a hood project fails badly with some archives. If the zip contains folders, for example a project file stored under a subdirectory or an explicit directory entry, extraction throws and the error escapes to the caller instead of the project loading. If the chosen file is not a zip archive at all, the same thing happens with an unhandled exception. Both cases should be handled: archives with folders should extract normally and still find the project's .xml file, and a non-zip file should just show the existing file-type message to the user.

Today DownloadProject opens the file with ZipFile.Open and, for each entry whose resolved path stays inside the extraction folder, calls ExtractToFile straight away. Nothing creates the parent folders first. An entry under a subfolder therefore fails because its directory does not exist. A directory entry, whose Name is empty, fails because it resolves to a folder path rather than a file. The existing comment already admits this and says the exception escapes to the caller. Separately, ZipFile.Open throws InvalidDataException when the file is not a valid zip. Nothing catches it, so a user who picks the wrong kind of file gets an exception instead of the file-type message the dialog handler already shows when filepath is "" or is not .xml.

For folders, I'll skip entries whose Name is empty, since those are pure directory entries, and call Directory.CreateDirectory on the entry's parent path before ExtractToFile. That keeps the existing containment check against dirFullPath, and it runs first, so directories are only ever created for paths that already passed the check. I prefer this to ExtractToDirectory. That would drop the per-entry skipping and the xmlFile tracking, where the last .xml entry in archive order wins, and I want that behaviour unchanged.

For the invalid archive, I'll wrap the open-and-extract block in a try and catch only InvalidDataException, returning "". The caller already treats "" as the file-type case. I only need to update its comment to say that "" now also covers a non-zip file. I'm keeping the catch narrow on purpose: IO or permission errors are different failures and should not be disguised as a wrong file type. A corrupt entry found partway through extraction may also raise InvalidDataException. In that case some files are already extracted, but returning "" is still the right result for the user.

Tests should cover four cases. An archive with a nested .xml under a folder, plus an explicit directory entry, should extract and return the nested path. A plain text file renamed to .zip should return "". An entry using ".." should still not be written outside the folder. With two .xml entries, the last one should still be chosen.